The generated loadCharaST.js is malformed: the first and second lines of both header.txt and footer.txt run together on one line, and each template gains a stray trailing line break. The templates' lines should be copied in faithfully, one per line.

Today sSrcTmp1 is seeded with the first line from header.txt. Every later line is then appended followed by vbCrLf. Nothing separates the first line from the second, so they merge, and the string ends with an extra CRLF. sSrcTmp2 is built from footer.txt in the same way and has the same bug. If the first line ends in a comment or an unterminated statement, the joined JavaScript changes meaning or breaks. The fix is to put vbCrLf before each appended line rather than after it, which fits the existing seed-then-loop pattern.

I could switch to ReadToEnd, but that also keeps any trailing newline in the file and changes more than the join. After the fix a single-line template gets no newline at all. For an empty file, ReadLine returns Nothing and the loop does not run.

Because the strings no longer end in CRLF, I still need to check where sSrcTmp1 and sSrcTmp2 are written to loadCharaST.js. The writer probably has to supply the line breaks around the generated body. A test should feed a multi-line header and footer and confirm each line appears on its own line in the output, with no merged first pair and no doubled blank lines.